The room test suite does not yet exercise door behaviour. Opening a door, meaning clicking its handle, shrinking the door, playing the door video, hiding the monk sounds and removing the door, is uncovered. So is hovering a door's number plate to show the info window with the room number. I want a test that pins these down, so regressions in door handling get caught.

The room tests already cover other interactions. Doors go untested, although they chain several components: the handle's DrzwiMech, the door's DrzwiOpen animation, the video player and the DoorsNumber hover plate. I plan to build a minimal scene. It has a "monkSounds2" object, a "door7" object with a PolygonCollider2D, and a DrzwiOpen whose scaleVector is (-1,-1,0). Its handle's DrzwiMech points at the door and at an event reader. Running the mechanism should disable the collider right away. After 35 frames the door's x scale should have shrunk to about 0.3. Ten frames later the monk sounds should be inactive, the video player should be showing "anim_drzwi", and the door should be destroyed. These frame counts depend on DrzwiOpen's timing, which I still need to check against its code.

One edge case matters. A second "door7" with DrzwiOpen, added after the door has already been opened, should be removed on its first frame rather than animate again. That is probably because a game event is recorded. For the plate, I assign infoWindow, a SpriteRenderer digits object and a sprite named "7". Then I assert that pointer enter shows the window with that sprite and pointer exit hides it.